Several comments in the main form's code are misleading or garbled. The sample move-up example trails off mid-thought and gives the wrong intermediate states. The f3 settings are labelled as the Digitizing workflow. comboBoxGroupIndex is marked "for future use". The comments should match what the code actually does.

The move-up routine inserts a blank SampleClass at sel-1. It then copies Sample[sel+1] into that slot and removes sel+1. The current comment begins an example, breaks off with "wait," and lists states that do not match this sequence. Tracing [A,B,C] with sel=1 (B): the insert gives [_,A,B,C]. Copying index 2 gives [B,A,B,C]. Removing index 2 gives [B,A,C]. I'll replace the example with exactly those three states so it can be checked against the code line by line. The code itself stays as it is.

The f3nCols, f3Angl and f3Res block sits under a "Digitizing workflow" heading. These settings belong to the vector comparison workflow, so I'll rename the heading. The "For future use" note on comboBoxGroupIndex no longer seems accurate; it is probably read elsewhere now. I'll drop the note rather than explain the field, but I should confirm it is really in use. Nothing here changes behaviour, so a clean build is all that needs checking.